Comparing two proxy settings objects with IsEqual throws a NullReferenceException when neither side has a credential. Proxy settings without a credential are a normal configuration. Two such settings with otherwise equal fields should simply compare as equal instead of crashing.

In IsEqual, after comparing the plain fields such as Port, SkipProxyOnLocalAddresses and UseProxy, the code returns false when exactly one side's Credential is null. When both are null it falls through to the line that reads Credential.Id and data.Credential.Id, and that dereference throws. The comment above it even says this happens. Once the mismatch check has passed, either both credentials exist or both are null. So I can make the Id and Secret comparisons null-conditional. With two nulls they compare null to null, which is equal, and the method returns true. With two real credentials they behave exactly as they do today.

I considered an explicit early return when both are null. The null-conditional form is shorter and keeps a single comparison line, and I will reword the comment to say that two null credentials are equal. A test should assert that two ProxySettings with Credential set to null compare equal without throwing.